The MCP master-job service does not build for .NET Framework 4.8. It relies on framework APIs that 4.8 lacks: relative-path computation, file moves with an explicit overwrite flag, one-shot SHA-256 hashing, and hex-string conversion. The service needs to compile and run on net48 while keeping its current behavior unchanged. That covers job and view names stored relative to their roots, uppercase SHA-256 revision strings compared across saves, and the rule that saving a new master never overwrites an existing file. Hosts that still target the full framework need this server to load.

Today the master-job service calls several APIs that only exist on newer .NET. Path.GetRelativePath appears in many places. It turns rooted view paths into names relative to SchedulerViewRoot before VdmMcpSchedulerSource.Read. It rebuilds job and view paths when RequireJobUnchanged-style checks re-resolve prepared entries. It rebuilds the source path in RequireSourceUnchanged. It converts absolute native job references into relative names for ReadJob. It produces the stored Name of a JobReference. SaveNew calls File.Move(temporary, path, False). Digest calls Convert.ToHexString(SHA256.HashData(bytes)). None of these overloads exist on net48, so the file does not compile there.

The cause is the API surface, not a logic fault. Since the same pattern turns up in the artifact history, the scheduler document reader and VdmMcpSchedulerFiles.Resolve (TrimEndingDirectorySeparator), I want one shared compatibility helper instead of inline replacements in each file. I'll route every call through a Net48 module that exposes GetRelativePath, Move, HashData, ToHexString and TrimEndingDirectorySeparator. I considered conditional compilation with #If around each call. That would spread duplicate branches across a dozen call sites, and the two versions could drift apart. Each shim can instead call the native API on modern targets and supply its own implementation on net48.

The shims have to match the modern semantics exactly, because revisions and names are compared across runs. ToHexString must give uppercase hex. The comment on Digest says the result is 64 uppercase hex characters, and stored revisions would stop matching if the case changed. GetRelativePath has to handle the paths this service passes: a root and a full path beneath it, compared case-insensitively the way Resolve compares with OrdinalIgnoreCase. It should return the remainder with no leading separator. When the path is outside the root it should produce something Resolve then rejects (the ".." segments), rather than silently trimming. A trailing separator on the root must not change the result. The Move shim with overwrite False must still throw an IOException when the destination exists. SaveNew depends on this: its Catch ex As IO.IOException When File.Exists(path) clause turns the failure into the "already exists" message. A simple File.Move on net48 already throws when the target exists, which fits. If overwrite were True, the shim would need to delete first or use File.Replace, but this service only passes False.

Nothing else in this file's logic changes. The 16777216-byte view limit, MaximumBytes for other files, the 100-job cap and every error message stay as they are. Only the API calls are swapped. The remaining uses of IO.Path.IsPathRooted, GetExtension and File.Exists are available on net48 and stay. The other call sites in the artifact history and scheduler files need the same substitution, and the project file needs a net48 target. I should also check that the JSON serializer and ModelContextProtocol packages resolve for that framework. That probably needs a closer look rather than an assumption.

Tests should pin the shim contracts against their modern counterparts. Digest of known bytes should equal the uppercase SHA-256 hex. GetRelativePath should give the same answers as the modern call for a root with and without a trailing separator, for nested files, for differing case, and for a path outside the root. Move with overwrite False onto an existing file should raise IOException and leave the target untouched. At the service level, a save-new onto an existing master name should still surface the "already exists" message, and a prepared run should still verify after a round trip. Running the suite on both targets would catch any divergence.